Several things in the main editor window misbehave. Double-clicking an error jumps to the right line, but the line is not left highlighted. Log messages only go to the output box and never show in the status bar. Adding a window while the project root is selected should put the new XAML in the project's Views folder, but it lands in the root instead. Reopening a window in the designer drops ordinary properties such as check state or slider ranges, so they are lost on the next save. Reopening should keep every property and only leave out event handlers.

The error jump finds the start offset of the target line and the next newline, focuses ScriptEditor, selects that span, and then calls ScrollToLine. ScrollToLine moves the caret to the start of the line, so it wipes out the selection that was just made. The fix is to scroll first and select afterwards. The search routine has the same bug, and it gets the same reordering, so the two stay consistent.

AppendLog builds a timestamped line, appends it to TxtOutput, and marshals to the dispatcher when called off the UI thread. Nothing updates the status bar, so a user who is not watching the output pane misses messages. I want one object that writes both the log and the status bar. AppendLog then only creates it with the window and the trimmed message, and invokes its method either directly or through TxtOutput.Dispatcher as before. Keeping the CheckAccess/Invoke split matters because loads and compiles call AppendLog from worker threads. The appender's own formatting still needs a look to confirm it keeps the timestamp and scroll-to-end behaviour.

The target-folder helper checks `folder != null && Directory.Exists(folder)` first. The project node's Tag is the project Location, which is a real directory, so that branch always wins. The later "use Views" branch is dead code. Reordering fixes this: first compare the tag to _currentProject.Location case-insensitively, and only then treat the tag as a plain folder. The old branch also returned a Views path that might not exist. Using Directory.CreateDirectory(...).FullName ensures the folder exists before a file is written into it, and it is harmless when the folder is already there.

The designer loader is the larger issue. Step 4 runs a regex over uppercase-initial attributes and keeps only a fixed whitelist of names, anything with a dot, names ending in Source, and names starting with x:. Everything else is deleted, including IsChecked, Minimum, Maximum, Value, BorderBrush and SelectedIndex. The only real purpose of the strip is that XamlReader cannot load event-handler attributes when there is no code-behind. So the logic should be inverted: remove event names and keep everything else. I could grow the whitelist, but it would never be complete. I could also look up events on each element's actual type, but that means parsing tag names inside the regex. A single static set of every public event name on FrameworkElement-derived types exported from FrameworkElement's assembly is simple and built once. Window is a FrameworkElement, so window events such as Closing and Activated are in the set. Inherited events such as Click, Loaded and MouseDown come through GetEvents on each subtype.

This matters more now because the serializer writes window-level events onto the root element, and the parser reads them back into win.Events. Without event stripping on the root, the designer load would fail. Attached properties like Canvas.Left are not matched by the regex at all, since a dot breaks the name pattern, and x:Name starts lowercase. Events defined outside that assembly would slip through and still break loading, so the set is probably worth revisiting if custom controls appear. ToHashSet needs System.Linq in scope.

Tests should check several things. Jumping to an error or search hit leaves exactly that span selected. Choosing the project root creates and returns the Views path, while a subfolder node returns itself. A XAML file with IsChecked, Minimum and BorderThickness keeps them after a designer reload. A file with Click on a button and Closing on the root Window loads without error and with those handlers absent.